Tests that exercise a signed-in user who has no employee info each rebuild that login by hand. They deserialize the stored login, null its employee info, and store it again. The base test class should offer this setup once, so the scenario stays consistent across tests and is easy to reuse.

Today the base class for signed-in screen tests signs in and keeps the login JSON in `Login`. It also offers `Store`, which sets up `localStorage.getItem` for a key to return the serialized value. The student profile tab tests for adding a document and saving a bus stop by a user with no employee info each repeat the same three steps. They deserialize `Login` into `DtosForOrgnAuthResponse`, set `EmployeeInfo` to null, and store the result under "orgnInfo". Duplicated setup like this drifts over time. It also hides what the test is really about: an account that has no employee record.

I'll add a protected helper on the base class that does exactly those steps, using the web serializer options the class already uses for "years". The two call sites then become a single call. The helper has to run after `SignInAsync`, because it reads `Login`. The existing tests pin down the behaviour. They should keep passing unchanged once the helper replaces the inline code.